The dashboard constants that get emitted as script are sometimes malformed. On machines with a comma decimal separator, float constants come out like "1,5". Array and collection constants are joined inside curly braces with each element's ToString, so strings lose their quotes and objects print as type names. The emitted constants should be valid regardless of the server culture or the element type.

Each Add overload appends string.Format(format, name, value) to the constants StringBuilder. The float overload passes the float straight to string.Format, which uses the current culture, so a comma decimal separator corrupts the number in the generated script. The T[] and IEnumerable<T> overloads build "{ a, b }" with string.Join. That is object-literal syntax rather than an array. It also leaves strings unquoted and unescaped, and complex objects turn into their type names. The root cause is hand-rolled formatting instead of a real serializer.

For the float, I format it with CultureInfo.InvariantCulture. For the collections, the file already uses Newtonsoft.Json and custom converters, so I'll serialize with JsonConvert.SerializeObject using SerializerSettings.JsonSerializerSettings(null). That gives proper brackets, quoting, invariant numbers and the project's converters. Whether passing null to that method is acceptable still needs a look. Empty collections become "[]". Tests should run under a comma-decimal culture to check that "1.5" is emitted, and should cover string arrays (quoted, escaped), numeric lists and an empty list.